The climbing logic in the character controller test script only works when the character moves along the world Z axis. If the character walks toward a slope along X or diagonally, it gets the wrong climb angle and the wrong height gain. Climbing should behave the same in any horizontal direction.

Right now the horizontal distance to the target is taken as tTargetPos.z - tOriPos.z. That value feeds the climb angle together with tHeight. Each frame, tForwardDistance comes from m_CharacterController.velocity.z * Time.deltaTime, and the height increase is Mathf.Tan of that angle times this distance. Anything along X is simply dropped. Movement along X gives a zero or tiny distance and a badly inflated angle. Movement toward negative Z gives negative values. The cause is treating one world axis as "forward".

The fix is to use the horizontal magnitude in both places. That means a vector built from the x and z differences with y set to zero, and likewise for the velocity. Magnitude is never negative, so backward or sideways approaches also give a sensible positive distance. It is direction-independent, unlike switching to transform.forward, which would depend on facing. One edge case needs care: a zero horizontal distance while tHeight is positive. I should check how the angle computation handles that. A test should show the same climb angle and per-frame height gain whether the target lies along +Z, +X or a diagonal.